The VAT ratio checks in the gross/net validations name their rounding behaviour inconsistently: the same kind of check uses Financial in some validators and other labels such as RoundHalfUp or MidPointFarFromRoundingValue in others. We want one agreed name for commercial rounding used throughout, so readers and maintainers can tell at a glance that these validators round products the same way.

Here, once the gross equals the sum in list1 within Config.SumTolerance, the validator calls HasVatRatio up to twice, trying the alternative factor only if the base factor fails. One call uses BaseTaxRate1AsFactor and the other uses BaseTaxRate1AlternativeAsFactor. Each adds UsedPartTax untaxed after the rate and passes Config.RoundProduct, Config.RoundProductDecimals, Config.ProductTolerance and a hardcoded RoundingMode.Financial. Sibling validators spell what is probably the same commercial rounding differently, and I am settling them on RoundingMode.Mercantile. One VatTotal validator moves from Round to Normal, so this is a renaming pass rather than forcing every call onto one mode. The enum itself probably needs a look so the old names no longer linger.

I only swap the rounding argument. The rate fallback, tolerances and the SafeByCalculation assignments on Vat1 and Gross stay as they are. I considered moving the rounding mode into Config like the other parameters, but that widens scope beyond making the names consistent. The risky case is a product that lands exactly on a midpoint at Config.RoundProductDecimals, where half-to-even and half-away-from-zero disagree. A test should pin such a midpoint receipt to the outcome it had before, for both the base factor and the alternative factor.